The service client in ClienteServicioWeb.PorHttpWebRequest creates an INIT database context for each call when it handles an institution's data, and it never disposes that context. Connections and tracked state can pile up across repeated calls. Each context should be released deterministically when its method finishes.

In this method `INIT db = new INIT();` is a plain local. It is then used alongside `gen_catalogo_general`, `gen_division_geografica` and the catalog group codes ("ESTCIV", "GEN", "TIPPRS", "TIPCNTRB") to resolve lookup values. Nothing releases it, so its connection and change tracker stay alive until the garbage collector gets to them. A using declaration disposes `db` when the enclosing scope ends, on both normal return and exceptions. It needs no extra braces or re-indentation of the large method body. An explicit try/finally would do the same with more noise. Any code in that scope that reads `db` still runs before disposal. I still need to check that nothing hands `db` or a lazily loaded query out of the method to run later. The HttpWebRequest code elsewhere gets the same treatment for its request stream and reader.

A using declaration needs C# 8, so the project's LangVersion needs a look. A test should run the method and confirm the returned values are unchanged. Ideally it also checks that the context is disposed after the method returns, including when a lookup throws.